When an appointment is saved, the existing-patient check works backwards. A booking that matches exactly one active, non-archived, living patient is treated as a new person, and a booking with no match or several matches is treated as existing. Returning patients get duplicate records and new patients get attached to the wrong identity. Bookings need to land on the right patient.

The code counts BETEG rows that match on TELEFON1 and sex (BETEGNEME) exactly, on email (TELEFON2) and name case-insensitively, and on ARCHIV, PASSZIV and MEGHALT all being "N". When that count is exactly 1, it sets letezik to false. Otherwise it sets letezik to true. The later `if (letezik)` branch therefore runs the existing-patient path when there is no match or more than one, and records a new patient when there is exactly one match. The two assignments are simply swapped. Flipping them gives the intended rule: exactly one match means the booking is for that patient, anything else means a new patient is recorded. I'll add a comment stating that rule so it doesn't get inverted again.

Zero and several matches both go to the new-patient path. Several matches means an ambiguous identity, and creating a new record is the conservative choice there. The existing-patient branch probably looks up idBeteg itself, so I need to check that it still finds the single match. A test should pin down all three cases: one match reuses that patient's id, and zero or two matches create a new BETEG row.